Manager access in the codebase is long-winded and mixed. Some places write the fully qualified `dalreno.Singleton<WL>.Instance`, others a bare `Singleton<WL>.Instance`. I'd like one short, readable form everywhere, starting with Skillz, so the code reads consistently. Behaviour and save data must stay exactly as they are.

Skillz reads the player level through `dalreno.Singleton<WL>.Instance`. It loads and saves the "skillz" dictionary through `dalreno.Singleton<ASS>.Instance`. Skillz itself derives from `dalreno.Singleton<Skillz>`, and CustomerManager, WeedSpawner and WeedDialogue follow the same pattern. So `Instance` is a static member inherited from the generic base, and I can reach it through the derived type as `WL.Instance` or `ASS.Instance`. That resolves to the same static instance, so there is no change at runtime. A file-level using alias would also shorten the calls, but it would leave the generic noise in place. Calling through the type name is the form every file can share.

The one real risk is compile-time. This only works if ASS, WL, TM and QualityManager each derive from `Singleton<themselves>`, and that still needs a look for each type. The "skillz" key must stay the same in both OnEnable and OnSave, or existing saves stop loading. I'll apply the same rewrite to the other callers that use the mixed forms. A clean build is the main check. Beyond that, a save/load round trip of skill levels should confirm nothing moved.